When a player finishes a match, sees the score screen and then starts another match, the game does not come back cleanly. The board and match UI can stay hidden behind the menu background. The next score screen can carry leftovers from the earlier one: bear rows from the old match, a hidden first bear row or reward bar, or a Continue button that is not usable. Every match should start with the board and match UI visible. Every score screen should show only that match's bears, its reward bar and a working Continue button, however many matches came before.

At match end the board elements and the match UI are hidden and the menu background is shown. Nothing in the match start path undoes that, so a second match probably runs behind the menu background. The score screen adds a clone of the first bear row for each extra bear contribution. The reset in AlphaGame destroys the reward screen, re-enables the score screen group and hides the high score notifier. It does not remove those clones, so rows pile up across matches. If a match has no bears, or runs in a mode without a reward bar (Offline probably), the first bear row and the reward bar are probably left inactive for the next match.

I want both ends fixed. In the match start routine in AlphaMatch, I reactivate every child of boardElements, turn matchUI back on and hide menuBg. That way whatever the last match end did, the new match starts visible. In the AlphaGame reset, I destroy every sibling under the bear rows' parent whose name is the first row's name plus "(Clone)". Then I reactivate firstBearScoreBreakdown and the rewardBarGroup. Matching on the clone name keeps the template row and any other children of that parent. Keeping the Continue button interactable and at full alpha after an Offline finish may need separate work, and that still needs a look.

In the test, the Finish helper should take bear contributions as a list of strings rather than a boolean. It should also assert that Tile and MatchUI are shown and MenuBG is hidden straight after StartMatch. The long test then runs a Chapter match with two bears, an Offline match with no bears, and a Chapter match with one polar bear worth 7. The last screen must have exactly one row, with "7pts" in its third Text, no high score, the reward bar visible, and Continue interactable at alpha 1.